An overscan value typed in by double-clicking the overscan display is lost as soon as the slice trackbar moves or a file is opened. The display and the edit prompt fall back to the overscan trackbar's value. The typed value should stay shown and be prefilled in the prompt, so what the user sees matches what is used.

Right now, three places take overscan from the trackbar by computing Track_Overscan.Value * 100. These are the file-open path after ReadPT when slicer_set is true, trackBar1_Scroll, and the InputBox default in over_val_Click. The double-click handler, however, stores the typed answer in the shared overscan field and displays from it. So a typed 300 shows until any redisplay, then reverts to the trackbar-derived number. The comment in the open path even notes that it reads the trackbar and not the shared field, and the open path also uses TrackBar1.Value in place of noofslices. That means a slice count typed elsewhere is probably overridden on open too. I'll make all three read from overscan and noofslices, which are the values generate probably uses.

Syncing the trackbar to the typed value would be an alternative. But a typed value can fall outside the trackbar's range or step, so the field should be the single source. Whatever the overscan trackbar's scroll handler does still needs a look, to make sure it writes overscan. A test should type 300, scroll the slice trackbar, and confirm the pixel display and the prompt default still reflect 300. It should then type a slice count, reopen the file, check that the count and overscan display survive, and confirm the generated files use them.